When a pet in the exchange view is shown with the not-owned look and then reset, only the shader goes back to the prefab's. The material properties stay as the not-owned look left them, so the pet keeps looking wrong. Resetting should fully restore the pet's prefab appearance, including every material on its mesh.

Right now the item stores only `PrefabShader`, taken from the prefab's first `SkinnedMeshRenderer` material. `ResetPrefabShader` walks over the instance materials and swaps each one's shader back to that. Whatever the not-owned look changed beyond the shader, probably colours, textures or other properties, stays on the instanced materials. So the pet is not really restored. I also want a reference for each material slot rather than a single one.

I plan to also keep the prefab renderer's `sharedMaterials` array when the item is set up. In the reset, I'll switch the foreach to an indexed loop. That way each instance material gets the shader and then `CopyPropertiesFromMaterial` from the prefab material at the same index. I'm keeping the shader assignment because copying properties alone does not change the shader. The copy happens only when the stored array exists, the index is in range and the slot is not null. That covers a prefab with fewer materials than the instance, or with empty slots. A test should apply the not-owned look, reset, and check that each instance material's properties match its prefab counterpart by index.